When the minutes or hours setting is chosen, the dashboard's processing time is right only the first time it is opened. Each opening converts the shared total in place, so 5400 seconds shows as "90 minutes" the first time and as a much smaller figure the next time. Other code reading that total also gets the wrong unit. The dashboard should show the same converted time however often it is opened, and the shared total should stay in seconds.

Right now, for `MMain.DashboardTime` 2 and 3, the label-filling code divides `MMain.TotalProcessingTime` by 60 or 3600, rounds it to two places, and writes the string back into `MMain.TotalProcessingTime`. The label then reads from that shared field. So the first open shows 5400 seconds as "90", but the field now holds "90". The next open divides that again. Anything else that treats the field as seconds afterwards is probably wrong as well.

The fix is to keep a local display value. I set it to `MMain.TotalProcessingTime` up front, so any case that does not convert shows the raw value as it does today. Cases 2 and 3 write their rounded result into the local value only, and the label uses it. Converting once at the source into a separate field would also work, but it spreads the unit handling across more code. A form that only displays the number should not change shared state at all. Null handling inside the conversions stays the same, because `Convert.ToDecimal` still turns null into 0. The label's try block still calls `ToString()` on a value that starts out as the shared one, so the non-converting path behaves as before.

The second dashboard form probably fills its label the same way and needs a look for the same in-place overwrite. A test should set `DashboardTime` to 2 and the total to "5400", open each dashboard twice, and check that the label reads "Processing time: 90 minutes" both times.